Users need to split a frame's top or bottom plate at a picked stud and have that split kept on the frame. Today the split command has no way to get a framing beam together with the pieces it was split into. That gap blocks the feature.

The framing beam class can return its beam from the document by UID and can delete it. It cannot return the beam together with the beams it was split into, and the new top/bottom plate split path probably needs that set to work on a plate. The split pieces come from the engine's plate creators, which this build does not have. So the honest answer is that the beam stands alone: the method returns a list holding just the beam.

The onlyValid flag needs care. When the beam no longer resolves in the document and onlyValid is true, the method returns an empty list. When onlyValid is false, it returns a list containing null, which callers must be ready for. A test should check that a plate's beam comes back by itself. The split test pins the saved split reason, the plate type, the top setting and the plate number.